On the generated purchase order PDF, the billing state does not show up in the bill-to address. The billing state value goes into the ship-to state instead and overwrites the real shipping state. Both addresses need to show their own correct state.

Column 18 of the reader is read into fieldValueLabel, and the code builds the BillingState field key and editable control from that value. Right before that, though, it passes the same value to pdf.setShipToState. So the PDF's ship-to state gets the billing state. The bill-to state on the PDF is probably never set from this path. This looks like a copy-paste slip from the shipping block just above, which ends with ShippingCity.

The fix is to call pdf.setBillToState at that spot, so the PDF setter matches the BillingState field built from the same value. I still need to check that setShipToState is called with the shipping state column somewhere else in this method. Without that, the ship-to state would go blank instead of wrong. The field controls stay as they are. A test should load a purchase order with different billing and shipping states and check that each lands in the right PDF field.